The color palette exposes role-based names such as NeutralColorForeground, GrayColorBackground, UIDark, Text, Only1Margin and Cancel. These say what a color is used for in one place, not which color it is. The same shade ends up under several names, and it is hard to see which shades the UI actually uses. Callers should instead ask the palette for a concrete color: a point on a gray scale or a named hue. The SIL risk grid and the other consumers should keep their intended appearance after the switch.

Right now SILRiskGrid holds the palette as a concrete ColorPalette and builds two color pairs from it. The neutral pair comes from NeutralColorForeground and NeutralColorBackground. The gray pair for the "annan åtgärd" cells comes from GrayColorForeground and GrayColorBackground. Other consumers do the same kind of lookup: UIDark and Text for icons, GrayDarkText for a disabled icon, Only1Margin for a background, and Cancel for a border tint. The palette enum is moving to concrete entries, so each of these role names has to be mapped to a concrete color by hand.

For the grid, both foregrounds become GRAY_SCALE_038, a dark gray. The neutral background becomes GRAY_SCALE_255, which is probably white. The gray background becomes GRAY_SCALE_191. Elsewhere, UIDark and Text map to GRAY_SCALE_038, GrayDarkText maps to GRAY_SCALE_064, Only1Margin maps to GRAY_SCALE_255, Blue maps to BLUE and Cancel maps to RED.

I also change the local variable's type from ColorPalette to IColorPalette, on the assumption that the visual theme now returns the palette behind an interface. That also leaves room for other palette implementations. I keep the pairs built inline at each call site instead of adding helper pairs. That keeps the change mechanical, and every remaining use of a removed enum member will fail to compile, so I can't miss any.

The main risk is visual drift: the old role values may not exactly match the gray steps I pick. The gray cells still need a darker background than the neutral cells, and text on GRAY_SCALE_191 must stay readable. A test should check that the neutral pair and the gray pair resolve to distinct backgrounds, and that every GetColor lookup resolves without throwing.